The CsvGateway HD file-mapping code still depends on the old MultipleValues data-access classes for counting and row parsing. Scalar channel files should be counted and read through the scalar-data access code, so there is one place that owns the scalar row layout and counting.

Right now the builder in this file returns a CsvGatewayMultipleValuesFileDataItemsCounter for counting. It hands that counter the same file mappings, archive and lock as the reader, with no entity or cache. It pulls the counter from the DataAccess.MultipleValues namespace. The scalar reader next to it leans on CsvGatewayMultipleValuesFileRowParser for RowSize and row parsing. The scalar file definition, though, already takes FileVersion and RowSize from CsvGatewayScalarDataFileRowReader. That leaves two owners of one layout, and the counter and reader can drift apart from the writer.

I am switching the using to DataAccess.ScalarData and constructing CsvGatewayScalarDataFilesCounter with the same arguments. The reader moves to CsvGatewayScalarDataFileRowReader, and speed parsing goes through the static-data row reader. I am not keeping a thin alias over the old MultipleValues types, because the aim is to retire them. The package access and definitions are fully qualifying DataType, probably to avoid a clash with a Configuration namespace. The remaining constructor arguments still need a check that they line up with the new counter. A test should check that the counter's item count matches what the reader yields over the same range and filters, including rows the parser rejects.